The Jsvm layer, the view models and switchers that back the JavaScript UI, is full of methods that put a value into a local and then return that local on the next line. Getters for initial info, service state, button labels and menu roots all read this way. A few negated comparisons are also written the long way round. None of it changes behaviour, but it makes simple bridge methods look busier than they are and slows down review. The wanted outcome is that these methods return their expressions directly, with identical behaviour.

In this class, GetDefaultService reads switcher.Service into a local and returns it. ShouldRegisterBeforeClean does the same with _app.ShouldRegisterBeforeClean. The menu-building method stores the result of MCJsMenuItem.Create in rootItem before returning it, and the first-use property builds a result local. The JS bridge methods Js_IsNavigationAvailable and Js_GetApplicationInfo copy a field or property into a local, serialize it through JsonHelper.MakeJson where needed, cast, and return. The rescan path computes hasIssues as a negated equality on GetIssues().TotalCount.

Nothing is broken. The locals add no names that explain anything, and the negated equality is harder to read than it needs to be. I'll inline each return expression and write hasIssues as TotalCount != 0. That keeps the variable, because the following if reads !hasIssues and the name still carries meaning there. I'm deliberately leaving locals that earn their place, such as isFirstUse, which names a non-obvious compound condition, and switcher, which splits a lookup from a member access. The same pattern shows up across the sibling view models and switchers. That covers the Js_GetInitialInfo and Js_GetUpdateInfo bridges, Js_GetState, the button-label helpers, the FeedbackManager factory lambda, and the string.Empty assignments in AboutTabUpdateInfo. I'll treat them the same way so the Jsvm code reads consistently. In the switcher, that also removes a misspelled restult local.

For edge cases, I need evaluation order and exceptions to stay the same. Each inlined expression is evaluated exactly once, as before, and casts still apply to the same value. An indexer lookup that can throw, like _info[_parent.SelectedQuestion], still throws at the same point. An awaited ScanAsync or RescanAsync is still awaited before returning. The comments describing null InitialInfo or a throwing indexer stay accurate and should stay put.

Since this is behaviour-preserving, tests should pin down outputs rather than structure. The getInitialInfo and getApplicationInfo bridges should return the same JSON strings, and getServiceState the same state string. The button-label methods should return the same labels for each operation state. GetDefaultService should return the default switcher's service. Existing tests, if any cover these, should pass unchanged.